In `send`, the loop variables are misleadingly named: a single sensor is called `sensorsList` and a single connection is called `lConnections`. This makes the packet-building loop harder to read and review. Rename them to describe what they hold, with behaviour left exactly as it is.

`send` walks the ArrayList `asensor`, treating each element as an `AnchorMobility.WirelessSensor`. For every `WirelessSensorConnection` in that sensor's `Connections`, it appends an `AnchorPacket` to the sensor's `apkts`, built from the connection's `sLocator` id, x, y and sangle, in connection order. The logic is fine, but the iteration variable for one sensor is called `sensorsList`, and the one for one connection is the plural `lConnections`. A reader can easily think a collection is being indexed. Renaming them to `sensor` and `connection` fixes that, and nothing else needs to change.

This is a pure local rename. Both names are scoped to the foreach loops, so no other code refers to them, and no other file needs touching. The packet contents, their order and the casts from the untyped ArrayList all stay identical. I am not retyping the parameter to a generic list, because that would change the public signature. Existing tests of the packets produced per connection should pass unchanged, and no new test is needed.